In the hero evolution test, the place-taking dialog check waits for the text "\"Dialog\"" in the dialog tips label. That is placeholder-looking text, not the real prompt. The test should instead confirm that the actual prompt is shown, asking whether to take this place for ingots.

The test first refreshes places in GUIXiakeJinhua and waits until strength reads "Strength 0/20". It then clicks listPlacesButtons0 and waits up to 3 seconds for GUIDialog/_mTipsTextST to contain "\"Dialog\"". After that it checks that the first EvolutionPlaceRequireList entry is not owned, cancels, and waits for the dialog to close. A quoted "Dialog" match says little. It passes only if the label literally holds that token, so it never checks that the player is offered the ingot alternative. That prompt is the whole point of this branch: with strength at 0, taking the place should cost ingots instead.

I'll match on "Take this place for ingots instead?" so a wrong dialog or an unlocalized key makes the test fail. Contains stays so surrounding formatting still passes. I still need to check where the tips text is set to confirm this exact string is what appears. The cancel path, the isHave assertion and the timeouts stay as they are.